The chart code clips a line segment to a rectangle in two places: a private copy in the chart's segment drawing and the shared clipping routine in the chart math helpers. The two can drift apart, and they already treat endpoints differently: the private copy leaves an end that is not cut exactly as given, while the shared routine recomputes both ends every time and can shift an uncut end slightly. I want a single clipping behaviour used everywhere, with ends that need no cutting left exactly as they were, so drawn lines do not move.

Right now ClipSegment carries its own Liang-Barsky: it takes dx and dy from p1 to p2, narrows t0..t1 through ClipEdge against Left, Right, Top and Bottom, and rebuilds p2 only when t1 < 1 and p1 only when t0 > 0. ChartMath.ClipLine does the same work with arrays p and q in a loop, but it always sets x1 = sx + t0*dx and x2 = sx + t1*dx. At t1 = 1 that sum need not equal the original x2 exactly, so an uncut end can be nudged. Nearby, the out-of-range test builds a Cohen-Sutherland region code with RegionCode, but the only thing anyone checks is whether it is non-zero.

The fix belongs in the shared routine. I move the per-edge step into a private ClipEdge in ChartMath and have ClipLine recompute an end only when it was actually cut. After that, ClipSegment can copy p1 and p2 into doubles, call ClipLine with the rectangle, and turn the results back into PointF. The other choice is to leave ClipSegment alone because it already handles uncut ends correctly, but that keeps two copies of the same algorithm, and the drift between them is exactly the problem. Converting float to double and back is exact for an untouched value, so an uncut end goes back out bit for bit. I also replace RegionCode with a boolean IsOutside using the same strict comparisons against min and max. The priority between the left/right and bottom/top code bits never affected that result.

Edge cases are the same as before. A segment parallel to an edge is rejected only when it lies outside that edge (p == 0 returns q >= 0). A zero-length segment therefore survives when it is inside or on the border. A segment that only touches an edge is kept. Any other caller of ClipLine now gets exact uncut ends too. I expect that to be harmless, but those callers probably deserve a look.

A test should pin down four things. A segment entirely inside the rectangle comes back identical. A segment crossing one side is cut only at that end. A segment entirely outside, including one parallel to and beyond an edge, returns false. An axis-range check with one point just beyond min or max reports outside, while points exactly on a bound do not.